The test suite still uses the old three-digit user key "001" for the seeded test user "Usuario de Prueba". Every test that logs in, sets the current user or writes rows on that user's behalf should use the four-digit key "0001". That way the tests keep matching the seeded user and exercising real login behaviour.

In the correct-password test, Acceso is called with "001" and "prueba". The correct-password case expects modClaveUsuario and modClaveUsuarioAcceso to come back as "001" and modNombreUsuarioAcceso as "Usuario de Prueba". The wrong-password case also uses "001". The seeded user's key is now "0001", so the success test would probably stop finding the user. The failure test would then pass for the wrong reason, because the user is unknown rather than because the password is wrong. I change both to "0001" and expect "0001" back. Padding inside Acceso would hide the mismatch rather than fix the tests, so I don't go that way.

The same literal is spread across other tests and helpers. That includes the PreparaModulo setup, the bitácora checks and inserts, cotización rows and agent filters, modClave in the consultas tests, and the GarriraTests logins. All of them move to "0001" together. The key "002" stands for a different user and stays as it is. The tests should pin down that a correct login yields "0001" for both user keys and disposes the form, and that a wrong password leaves modPassword False and the form open.